Several UI test classes in the KSketch test suite each carry their own private copy of the reflection code that fakes a left-button mouse event on a control. WidgetHandleTests has one, a drag-based test class has one that takes a Point, and WidgetTimeBarTests has one as well. The copies are nearly identical. If the way events are injected ever needs to change, every copy has to be found and edited the same way. I want one mouse-event helper shared by these tests, so event injection is defined in a single place. The tests themselves should behave exactly as they do today.

WidgetHandleTests has a private static Mouse(Control, string, float, float). It looks up the non-public "OnMouse" + what method that takes a MouseEventArgs and invokes it with a left-button event at the truncated integer coordinates. Another test class has its own Drag(Control, params Point[]) built on a private Mouse(Control, string, Point) containing the same reflection lookup. WidgetTimeBarTests already has a Mouse(Control, string, float, float) that routes through its existing Call helper, passing "OnMouse" + what and the same kind of left-button MouseEventArgs. So there are three copies of one idea, and only the signatures differ slightly.

The simplest consolidation is to keep the WidgetTimeBarTests version, since it is already built on that class's general Call helper, and raise it from private to internal static. The other two classes then call WidgetTimeBarTests.Mouse directly. A dedicated helper class would be tidier in principle, but it means a new file and moving Call too. Reusing the existing method is the smaller step, and all three classes are in the same KSketch.Tests namespace and assembly, so internal is enough.

In WidgetHandleTests I delete the local Mouse and prefix every call with WidgetTimeBarTests. The argument order (canvas, "Down"/"Move"/"Up", x, y) already matches, so only the receiver changes. The coordinates are floats built from SelWidget.Center plus offsets. The shared helper casts them to int just as the old local copy did, so truncation is unchanged. The System.Reflection import must stay in this file, because the miRotate_Click invocation still uses GetMethod with BindingFlags.

In the drag class, Drag keeps its params Point[] signature. Its body now unpacks points[i].X and points[i].Y into the float overload. Those are ints widened to float and then cast back, so there is no loss. Once the Point-taking Mouse is gone, that file's System.Reflection using is no longer needed and comes out. One edge to confirm is that Call in WidgetTimeBarTests resolves the protected OnMouseDown/Move/Up on the canvas's runtime type the same way the old explicit GetMethod did. If its lookup differs, for example in how it picks between overloads, the handle tests could hit a different method. I should read Call before relying on it.

No new test is needed, because this is a pure refactor. The existing tests already pin the behaviour down. After a quarter turn on the north-east quadrant, the translate disk still moves the stroke 40 to the right. The canvas-wide rotate drag ends with HandleRotation between 89 and 92 and a single graphical object. The time bar tests and the drag tests must pass unchanged through the shared helper. The whole suite still needs to run together in the "UI" collection.